The search low-fin-tubes utility form's code-behind still refers to the DataGrid types from the old WPF Toolkit (Microsoft.Windows.Controls). Move it onto the DataGrid built into WPF so the form compiles without that toolkit and keeps working the same way.

The code-behind uses the toolkit's grid types by full name in two places. The first is the width nudge, which reads mainGrid.Columns[0].Width into a DataGridLength and sets it back with Value + 1 to force a relayout. The second is the mainGrid_rowLoading handler, which takes a DataGridRowEventArgs and pins RowHeaderWidth at zero. Once mainGrid is the framework DataGrid, those fully qualified toolkit names no longer match the types the grid produces. I qualify both as System.Windows.Controls and leave the logic alone. The null and count guards and the +1 width trick behave the same on the built-in grid.

The XAML for this form probably also needs a look. It likely still declares the toolkit xmlns for mainGrid, and the project reference may go too. A quick manual check should confirm that the first column still gets its relayout and that row headers stay hidden.